The per-description state allocation totals can come out wrong when the allocation calculation runs more than once, for example when it is run again for another state or re-run after edits. Values left over from an earlier pass carry into the new sums and inflate them. Each run should total only the rows saved for the current state, so the reported state allocations are correct.

The code pulls st_elrevan_allocated and st_elrevan_description from alloc_pri_sp_state for the current StrStateAbbr. It then loops over the rows and, by description, adds each allocated value into one of the dblSt...Elrevan accumulators (wages, taxable interest, ordinary dividends, and so on, through charitable contribution and AMSA adjustments). The comment says the values are "added together," so these are running sums. Nothing before the loop resets them, so they probably live at class level or as fields. On a second call the sums start from the last totals and not from zero, which inflates every category.

The fix is to zero all thirty-two accumulators right after the query and before the loop. That way each pass sums only the rows returned for this state. I am putting the reset here and not in a constructor or at declaration. Those run only once, and the instance is probably reused across calls. I need to cover every accumulator the loop feeds, so I will check each branch of the description matching against the reset list. If I miss one, that category will still drift. A state with no saved rows should now leave every total at zero. A test should run the calculation twice on the same instance and check that the totals match a single run. It should also check that switching states does not mix in values from the previous state.